The generated Initialize-* model cmdlets, such as Initialize-IntentRuntimeRequestParameters, do not build. Their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb group, and they carry leftover imports. They need to compile and still register under the same cmdlet names.

Right now InitializeIntentRuntimeRequestParameters is declared with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group (VerbsData), not the common one, so that member reference fails to compile. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name and the OutputType of IntentRuntimeRequestParameters stay the same for callers. I could replace the constant with a literal "Initialize" string, but the other Initialize-* cmdlets use the typed verb class, and VerbsData keeps it checked.

The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters. Nothing in this class appears to use it, so I'm dropping it. I still need to check that no parameter attribute depends on it. The same mistake runs across many sibling Initialize-* files, including Injection, InterfaceSubnet and DVSConfig. In some of them the leftover imports are Util10Ps and JsonConverters instead. All of them need the same correction. A test should check that the assembly builds and that Get-Command Initialize-IntentRuntimeRequestParameters resolves with the expected output type.